The agent summary matrix report has three problems. It no longer builds, because it depends on shared constant and helper namespaces that are going away. It groups rows by the wrong column when it reads each row's start time. Its "Count" aggregate fails or gives wrong numbers, because it treats each cell's value as a true/false test. The report should build on its own, group rows by the real start time, and have Count return the number of rows for each column key.

The query reads its rows by position. `_startTimeColumn`, `_keyColumn` and `_valueColumn` index into each row's item array, and every Organize method and `CalcAggregate` share them. The doc comment already warns that reordering the SELECT list moves what these indexes point at. `_startTimeColumn` is 5. The names this query gives its columns start with PARTY, NAME, START_TIME, so the start time is probably at position 2, not 5. Position 5 probably points at a different column altogether, so anything that buckets rows by start time is using the wrong value. I'll set it to 2. I'll also check the SELECT text to confirm that order, and that keys 6 and 7 still match.

The Count branch first counts the rows whose key matches `getFormatKey(colName)`. It then runs a second `Count` with a predicate that casts the value column through dynamic and needs it to be a bool. The value column holds durations and counts, not booleans, so that predicate probably fails at runtime or counts only some rows. What Count should mean is the number of matching rows, so I'll drop the predicate. I could return `recordCount` directly. Keeping the same shape as the other branches is clearer, though, and the guard still returns 0L when nothing matches.

The file imports `BrasaDex.Constants`, `BrasaDex.Extensions` and `BrasaDex.Query.Helpers`. Other query classes are gaining their own private constants, so I'll drop those imports and declare the column names this query uses as private constants. I still need to check that nothing else in the file needs an extension method from the dropped namespaces. Tests should check two things. Rows group by the START_TIME value. Count equals the number of rows for a key, whatever their values, including zero and non-boolean ones, and is 0 when there are none.